The garbage-collection map helpers in Xfn create their stores lazily on the first Add call. Two threads making that first call at the same moment can each see an empty store and each build a fresh set. One set then replaces the other, and pointers already registered in the lost set disappear. This matters most for the feature group of four stores, which any of four Add methods can create. The first call should build each store set exactly once. Separately, the background cleanup loops leak a process handle on every pass and should stop doing so.

Right now every AddToGCMap* method starts with a bare null check on its own store and builds the stores when that check passes. AddToGCMapVC creates the VC object dictionary and layer list together and starts the cleanup thread once. AddToGCMapGeneric creates only its dictionary. The four feature methods (FTFeature, FTGeom, FTLayer, FTDataSource) each test a different field, but whichever one passes rebuilds all four feature stores. Nothing orders these checks across threads, so two first callers can both see null and both assign. The later assignment wins and silently drops whatever the first thread had already put into its store.

The feature group is the worst case, because the race is not limited to one method. If one thread enters AddToGCMapFTGeom while another enters AddToGCMapFTLayer, each sees its own field as null. Each then replaces all four stores, including the one the other thread has just filled. So a lock per store is not enough. The guard has to cover every method that can assign any of these fields. I will add one static readonly object, m_GCMapInitLock, and take it around the null check and creation block in every Add method: VC, the four FT methods and Generic. One shared lock is simpler than tracking which methods touch which fields, and contention only matters on this short check.

I considered Lazy<T> or Interlocked.CompareExchange instead. Both suit a single field, but here several fields must appear together as one unit, and a swap on one field does not publish the others with it. Double-checked locking would avoid taking the lock once the stores exist. It adds subtlety, though, and an uncontended lock around a null test costs little. I will keep the plain lock around just the if statement. The code after that block, which records the pointer, stays outside the lock. Whether those later dictionary and list updates are themselves safe under concurrent callers still needs a separate look. This change only ensures the stores are created once, and that the VC cleanup thread, started inside that block, starts once. I will update the comments in AddToGCMapVC and AddToGCMapFTFeature to say the lock exists and why. The old FTFeature comment says it "replaces" all four stores, which misdescribes the intent.

The second problem is in the three cleanup thread loops for SC, VC and FT. Each pass calls System.Diagnostics.Process.GetCurrentProcess() to read PrivateMemorySize64 and never disposes the result. Each call returns a new Process object holding a native handle, so a long-running loop piles up handles until the finalizer happens to run. Wrapping the call in a using block that reads PrivateMemorySize64 and disposes the object fixes this. The loop logic and the stop-flag checks that follow stay unchanged.

One edge case is that the lock guards only the if statement, not the whole method body. That is deliberate: it keeps the critical section tiny. It also means the fix does nothing about reads of the stores from other code paths. Those remain as they are.

A test should call two different feature Add methods, for example FTGeom and FTLayer, from many threads at once while the stores are still null. It should check that afterward the four stores are a single consistent set, and that no pointer registered during the first calls is missing. It should do the same for AddToGCMapVC and verify that only one cleanup thread is started. The handle leak is hard to pin down in a unit test. A soak check comparing the process handle count before and after many loop iterations is probably the practical option.